Several test helpers that open deposit accounts each carry their own full copy of the account-opening screen's request XML. Among them are the servicing-accounts module, the PDC issue screen tests, the DDC module and the instalment ledger tests. The copies differ only in a few fields: screen, menu, dates, product, account type, period and instalment. Whenever the account screen's request gains or loses a node, every copy has to be edited by hand, and they drift apart. Each helper should build its request from the one blank that the account-creation tests already hold, stating only what it changes.

Today the servicing-accounts module holds `Blank` as a long `Private Const` string. It is the whole DETAIL document for the account screen. The EVENTVAR block names screen SCRFD, menu DEPFD, user MAKER, branch BR1 and the 2026-12-15 dates. Then come DEP_tDepAcctMst with BrID BR1, PrdID FD01 and the rest empty apart from the AutoRenwl and AcctLvlAddr flags, followed by the customer, TBLCONTROL, guardian, nominee, charges, TBLCONTROLDEF and TBLOMTASK sections. The account-creation tests hold the same request as `DepAcctCreationTests.Blank`. The module's doc comment says the accounts are opened through OM_DepAcctCreation as the page opens them, so the copy here is meant to match that one, and nothing keeps it in step.

The same structure appears, pasted again, in PDC_IssueScreenTests, DDC and DepInstLdgrTests, each with small edits to the event fields or account fields. The root problem is duplication. A change to the screen's controls forces edits to four or more strings, and a missed one keeps passing a stale shape to the OM.

I want one source for the request plus a small per-site override. A `Req` helper takes the base XML and "path=value" strings. A bare name like `evScrId` addresses the event variable, and a dotted name like `DEP_tDepAcctMst.PrdID` addresses a field under a section. Because `Req` is a function call, the fields can no longer be `Const`. They become `ReadOnly`, and `Shared ReadOnly` in the classes. I could instead expose the base as a format string with placeholders, but the sites vary in which fields they touch, and named overrides read better than positional holes.

For this module the call passes no overrides at all. That only works if the shared blank already carries SCRFD, DEPFD and FD01, which this module's constant holds. I still need to confirm that, along with `DepAcctCreationTests.Blank` matching the old constant node for node: the same `AutoRenwl`, `AcctLvlAddr` and `IfExists` defaults and the same `evDateTime` form without milliseconds. The others override screen, menu and product, so the FD defaults in their blank do not reach their requests. Initialisation order also matters. In a module, `Blank` is evaluated before `Seed` runs. It depends on `DepAcctCreationTests.Blank` being a Const or shared field that is already initialised, which probably holds, but I should check. DepInstLdgrTests needs the date overrides for 2026-09-15. DDC sets PerdDays to 0, while DepInstLdgrTests leaves it empty, so the helper must keep untouched fields exactly as they are in the base.

Tests of `Req` should pin down a few behaviours. An empty override list returns the base unchanged. A dotted path sets only the named child. A name that is not present fails loudly instead of being silently skipped. Beyond that, the servicing seeds, PDC, DDC and ledger tests should keep opening accounts exactly as before.